Two problems show up when a resolution proposition is resolved or evaluated. First, the custom target players are stripped from TargetPlayers even when the operation is not meant to be limited to targets. Second, evaluating effects fails with an error when the proposition has no proposer. Both cases should work without corrupting state or crashing.

In the method around the first spot, I copy the custom targets into customTargetsCopy. I conditionally remove notifications for them, and then I loop over the copy and remove each entry from TargetPlayers every time. That removal should only happen when onlyForTargets is true. Otherwise a general call quietly shrinks the target list. The smallest fix is to put onlyForTargets into the loop condition. Wrapping the loop in an if would do the same. The flag doesn't change during the loop, so either way the loop runs zero times when it is false.

In the effects evaluation, Proposer.IsHumanPlayer is read without a check. Propositions with no proposer, probably system-created ones, throw there. I'll treat a null proposer as not human, which seems the natural default. I should still check whether other uses of Proposer later in that method need the same guard. A test should confirm that TargetPlayers keeps its entries when onlyForTargets is false, and that effect evaluation with a null Proposer completes without throwing.